Several methods in this form's code declare a local, give it a throwaway value, and then overwrite it on the very next line, or build a value in a scratch variable only to pass it along once. Readers have to check whether the first value ever matters. Tidy these spots so each value is declared where it is produced, with no change in behaviour.

In the method that builds `pierwszy`, the string is declared bare and then set to `string.Empty` on the next line. In `ladujKurierow`, `dtKurier` starts as null and is at once replaced by the result of `database.wykonajZapytanieDataTable`. In the checkbox loop over `groupBox2.Controls`, `aa` is assigned the checkbox name with "chk" stripped and then appended to `cc` with a ";" separator. `aa` is declared outside the loop but is never read outside it. None of these early values is observable, so I can fold each declaration into its assignment and inline `aa` into the concatenation. The null check on `dtKurier` stays as it is. The cast to CheckBox and the trailing-separator trimming also stay untouched.

The same pattern shows up in sibling files, such as `idd` in `dg4_CellBeginEdit`, the reader result in the query helper, and the image decoded from base64. Those get the same treatment so the project reads consistently. A test only needs to pin down that the filter string is unchanged: ticking boxes named like chk2 and chk4 should still give "2;4", and the courier list should still load with its extra row.